The execute and rescan APIs used by the main window's clean, merge and undo handlers are getting clearer parameter names. These handlers still pass named arguments under the old names, so they must be brought in line or the project stops compiling. Behaviour must not change. Each execute click still gets its own fresh batch id, so a single undo reverts the whole click. Every execute or undo still triggers a rescan so the sizes reflect what happened. A merge with any failure still leaves the dock open without rescanning, so the first failure stays readable.

Here is what the handlers do now. The clean-execute handler gives `Ops.Execute` a fresh batch id from `Guid.NewGuid().ToString("N")` and writes the count and first failure into `CleanResult`. It then calls `StartScan(keepMap: true)`. Both undo handlers call `Ops.UndoLatestBatch()` and rescan the same way. The merge-execute handler rescans and calls `CloseDock()` only when `fails.Count == 0`. Otherwise it just shows "失败/跳过" with the first failure.

The trouble is that C# named arguments bind by parameter name. Once `Ops.Execute` calls its batch parameter `batch` instead of `batchId`, every call written `batchId:` fails to compile. The same applies when `StartScan` names its flag `replaceExisting` instead of `keepMap`. I see the same kind of sweep in other partial files of `MainWindow`, with `ChangeKind.Decreased`, the lowercase `key:` on `AddReminder`, and `FootprintSize`. So I treat this as renaming call sites to match, not as changing behaviour.

I keep the named-argument form rather than switching to positional arguments. A bare `true` passed to `StartScan` would say nothing at the call site. The same goes for a loose GUID string next to `dryRun: false`. The `dryRun` name itself stays as it is. I need to check what `replaceExisting` means inside `StartScan`. The intent here is the same rescan as before, where the existing view is probably refreshed in place rather than thrown away. I should confirm that `true` still selects that path and that the flag's meaning was not inverted along with its name. If it was inverted, these call sites would have to pass `false`.

I also have to leave the merge handler's branching alone. The failure path must still skip both `CloseDock()` and the rescan. Beyond this file, I should search the other `MainWindow` partials and anything else that calls `Ops.Execute` or `StartScan` by name, and update those calls too. A test should pin down three things. A clean or merge execute must record all its plans under one batch id, so that one `UndoLatestBatch` reverts them together. A rescan must be started after a successful execute and after an undo. A merge with a failure must leave the dock open and must not rescan.